When a diagnostic report fails to send, the app only logs the error. It then hides the form and shows the "submitted" message, so the user believes the report went through and has no way to retry. A failed send should keep the form available, show a network error, and let the user submit again.

Right now the submit handler wraps the data gathering and the MelderioCloud.DiagnosticReport call in a try/catch. The catch only logs. Execution then falls through to the same code that runs on success: it hides submittingIndicator, the description label and the entry, and shows the thank-you state. A failure is indistinguishable from success, and the typed description is lost behind a hidden form.

The fix belongs inside the catch. I want to hide the indicator, make submitButton visible again, show AppResources.Error with AppResources.NetworkError, and return before the success path runs. The fields stay visible, so the user's input survives for a retry. The stale comments about falling through need updating. A test should point the cloud host at an unused port, tap submit, and expect the error alert. It should then restore the host, tap submit again, and see the thank-you label, with the report's ticket number recorded on the server.